When the photo or video file is gone by the time the user uploads it, the upload does not fail cleanly. The app reads a missing file, and the loader and panel are left in a confused state. A missing file should be reported as "UPLOAD FAILED" the way a refused upload is. The loader should go away, and for a profile photo the photo panel should close. The user should never be stranded.

Today the photo upload coroutine in PhotoMenuUIController clears the background file and then calls File.ReadAllBytes on localFileName without checking that the file is there. UploadVideoView does the same with the clip after it shows the "Uploading..." loader. If the file has been deleted in between, the read throws. The coroutine then dies with the loader still showing and no notification. I want a missing file to take the same path as a server refusal. For photos that means ShowNotification(false), hiding the loader, and OnClickBack so the panel ends as it does after a refusal. For video it means hiding the loader and ShowNotification(false). A check before the read is simpler than wrapping everything in a try/catch, and it leaves the normal path untouched. Separately, the capture reads Screen.height + 1000 pixels, which is outside the texture. I'll read just the screen.

The tests should pin down both paths. For the photo: take a photo, delete ImgProfile.png, confirm, then expect "UPLOAD FAILED", PHOTO_UI hidden and no LoaderUI. For the video: delete the clip at path_video, upload, and the loader clears. Other files probably cover related load failures in the top ten and video lists.